Pivot-style reports break when a column value contains an apostrophe: building the column titles fails or matches the wrong rows. The same value can also produce repeated column headers. Headers should appear once per distinct value and work for any text.

When SetReportColTitle recurses, the caller appends a clause to rowFilter2 of the form [column]='value', using c.col1.ToString() directly. A value such as O'Brien ends the string literal early, so the filter expression is malformed and either throws or filters wrongly. In DataColumn expression syntax the quote is escaped by doubling it, so I replace ' with '' before wrapping. I leave the other branch of that if/else alone. Other places that build filters the same way still need a look.

ValueHolder<T> wraps a single col1 but only has reference equality. Any Distinct, dictionary or Contains over holders probably treats equal values as different, which would produce duplicate headers. I override Equals to compare col1 with object.Equals, which handles nulls, and I make GetHashCode consistent, returning 0 for null. Tests should cover an apostrophe value that yields the correct filtered cells, and two holders with equal or null values comparing equal with matching hashes.